The hero-manage pages can only learn a hero's rarity from the shared display info, so they cannot show the hero's name or how many stars it has. Players should see each hero's name and its server-given star count next to its rarity. Heroes without data should not break the pages.

Today GetHeroDisplayInfo builds an HMHeroDisplayInfo with one field. It looks up the hero's store item through GameStoreDataManager by template ID and sets rareLevel, using 0 when there is no item. Name and stars are missing because the info type carries no field for them and the method never looks them up. I am giving HMHeroDisplayInfo a heroName and a starNum and filling both here, so every page keeps one call and does not do its own lookups.

The name comes from DynamicCharactorDataMgr.GetData(heroID). It can return null, so I fall back to an empty string, in the same way the null store item falls back to 0. The stars come from TalentSystem.GetHeroStarLevel(heroID). I still need to check what that returns for a hero the player has not got, because I pass it through unchanged. The pages that read the info still need updating to show the two new fields. A test should cover three cases: a known hero gets its table name and the talent system's star level, an unknown ID gets an empty name, and rareLevel is still 0 when there is no store item.